The rule-set editor control has two problems. First, it subscribes to the global language-switch event and only unsubscribes in its finalizer. The static event keeps the control alive, so the finalizer never runs, and disposed editors keep receiving language switches and leak. Second, when the user edits an existing server ID entry and keeps its ID, the duplicate check flags it against itself and marks the field as an error. The editor should stop listening once it is disposed or its handle is gone. Re-validating an entry's own ID should not count as a duplicate.

Right now the constructor attaches switchToLanguage to the static CommonData.Languages.onSwitchGlobalLanguageDelegate, and the only detach is in the ~EditRuleSet finalizer. A static delegate holding an instance method keeps the instance reachable, so the finalizer can never run while the subscription exists. Every EditRuleSet ever created stays alive and keeps getting switchToLanguage calls, probably touching controls that have already been disposed. I want the detach tied to the control's lifetime. I'll hook Disposed to unsubscribe. I'll also override OnHandleDestroyed to unsubscribe and OnHandleCreated to re-subscribe, since a control's handle can be recreated and should keep working if that happens. In OnHandleCreated I unsubscribe before subscribing so that the constructor's subscription plus handle creation doesn't register the handler twice. Removing a delegate that isn't present is harmless, so the extra unsubscribes are fine. I'll leave the finalizer as it is.

The duplicate-ID check loops over the existing entries and compares each ServerId to the normalized text from textBoxServerId via get0xHexNumber. There is no exception for the entry being edited, so saving an unchanged ID sets inputError and paints the box with ColorError. I'll skip the entry that is object.ReferenceEquals to this._ruleSetServerId. Reference identity, not ID equality, is the right test here, because two distinct entries with the same ID must still collide. When creating a new entry, _ruleSetServerId probably doesn't match anything in the list, so every entry is still checked.

Tests should cover three things. After disposing an editor, a global language switch must no longer call its switchToLanguage. After handle recreation, exactly one subscription remains. Editing an entry and keeping its own ID validates cleanly, while entering another existing entry's ID still raises the error.